The T-SQL translator's tree model can only describe plain identifiers and the TIMESTAMP built-in type, and it has no DataType base at all. The generated parser rules for names, procedure parameters and data types need bracketed and quoted identifiers plus every built-in SQL Server type name. Without them the parser cannot be built.

Right now IdentifierType has only Plain, and SimpleBuiltinDataTypeType has only TimeStamp. SimpleBuiltinDataType already derives from DataType, but nothing in this file declares DataType. The new parser code declares variables of type DataType, for example the parameter type in procedureParameter. The identifier rules in src/Tree/Common.cs also need to tag names written as [x] or "x" so they can be told apart from plain ones. So I am adding Bracketed and Quoted to IdentifierType and one enum member per type name the dataType rule accepts. I am also declaring an empty abstract DataType here. The tree-types file says DataType stays a bare abstract class, and I would rather not model it properly until the grammar actually needs that.

The enum follows the keywords, not SQL Server's notion of distinct types. So Dec and Decimal get separate members, and so do Character and Char, and Integer and Int. Aliases then round-trip as written. The multi-word forms fold into existing names: DOUBLE PRECISION becomes Float, and NATIONAL CHAR [VARYING] becomes NChar or NVarChar. I document that in a comment so nobody adds a DoublePrecision member later. A test should parse each type keyword and check that it maps to its member, covering both aliases and the multi-word forms. It should also check that [a] and "a" yield Bracketed and Quoted.